The test project has the same recursive control-walking helper copied into more than one test class: the device tests and the graph tests each define their own `All(Control)`. Any fix or tweak to how tests find controls inside a window has to be made in several places. The tests should share one helper. While tidying, drop `using System;` directives that are no longer needed.

Right now the device-driver tests and `GraphTests` each define a private static `All(Control parent)`. It walks `parent.Controls` depth-first, yields each child, and then recurses into that child. The tests use it with `OfType<T>().Single()` or `ToArray()` to pull the `ComboBox`, `NumericUpDown`, `ListBox`, `TreeView` and `Chart` controls out of `UDeviceSetup`, `UDeviceTrace` and `FormGraphicData`. The two copies are identical, so the only problem is duplication. The test project already has a static `Samples` class that holds shared fixtures, namely the sample `DBFactory` and a fresh temp folder. Finding the controls of a window fits there better than in a new utility class. I'll move `All` into `Samples` as a public static method and add the `System.Collections.Generic` and `System.Windows.Forms` usings it needs. I'll also widen the class summary to say it covers controls too. Each call site becomes `Samples.All(...)`, and both local copies go away.

The behaviour must stay exactly the same. The order stays parent-before-children, which matters because the setup test indexes `numbers[0]` and relies on the order in which the `NumericUpDown` controls are found. No new test is needed: the existing setup, trace and graph tests already use the helper. They should pass unchanged, and that shows the move was faithful. Separately, two other files carry a `using System;` that is probably unused, so I'm removing it. Both files still need a build to confirm nothing in them depended on it.